The enemy attack scripts wrap every prefab spawn in a redundant cast to GameObject. The dragon attack actions do it with "as GameObject", and the same habit appears in the other boss and small-enemy scripts. Now that Instantiate returns the same type as the prefab it is given, these casts are noise. They clutter the spawn code, and a style checker or the IDE probably flags them. I want the spawns tidied so they read plainly, with identical behaviour: same positions, same rotations, same attack power set on each spawned object.

In the dragon's attack handler, each case (claw, fire breath, shockwave and the stonefall loop) calls Instantiate on an entry of attackPref and appends "as GameObject" before calling GetComponent to set attackpower. The declared variables are already typed GameObject. The cast only pays off if Instantiate hands back a plain Object, which is the old non-generic overload. If attackPref is a GameObject array, which the GetComponent usage strongly suggests, the call resolves to the generic Instantiate<T>. That already returns GameObject, so the cast does nothing. I should still confirm the field's declared type before relying on that, because if it were typed Object the result would no longer assign to a GameObject variable without the cast.

I'm dropping the cast rather than switching to var or an explicit generic argument. That keeps the declarations as they are and keeps each call readable. The spawn positions, the movement offsets of 0.4 and 0.3, the rotation from radius, and the 1.2 floor for the shockwave all stay untouched. The stonefall random-position retry loop and the AfterAttackAction calls also stay as they are.

The same cleanup belongs in the Evileye, Treant and Dullahan attack scripts, and in BossManager and SmallEnemyManager, which use the prefix "(GameObject)" form. There I can also drop the explicit Vector2 cast passed to RandomActivateEffect, as long as that method's parameter accepts a Vector3 through the implicit conversion. This is a pure refactor with nothing new to test. The compile succeeding and a quick play session showing each dragon attack spawning with correct damage should cover it.